The asset browser only works where the path separator is a backslash. Elsewhere, folders under a repository root are not found in the directory tree, so missing levels are not built correctly, stale folders are not pruned properly, and files are not matched to the root they belong to. Search results also show mixed separators in their location text. The program's own folder should behave like any other repository there. Separately, a template plug-in brought in through the browser should be offered straight away, not only after the program restarts.

The browser writes the backslash into every path it builds or compares. In search mode the item text and the detail subitem join the repository name and the asset's folder with "\\". The tree code normalises a folder with TrimEnd('\\') plus a trailing '\\' before calling BrowseUtil.FindPath. It splits the relative part on backslashes and names new nodes as the parent name, the piece and @"\". Pruning trims '\\' from node names before comparing them with the folder list. Root matching checks that the character right after the root's DirectoryName is '\\', which is what keeps "Art2" from matching the root "Art".

Path.GetDirectoryName and the folder paths the program receives use the platform separator. Where that is not a backslash, the trailing '\\' never matches the form FindPath and Nodes.Find expect. Split returns the whole relative path as one piece, so a node is probably created with a slashed path as its label. The boundary check in root matching fails for every real subfolder, so only files sitting directly in a root find it. That is why a design under the Mats folder of RepositoryRec.TorriroRootPath is not listed where it belongs.

I will use Path.DirectorySeparatorChar wherever the code now has a literal backslash, and keep everything else as it is. Path.Combine looks tempting, but node names need the exact form "path plus one trailing separator". They are compared as plain strings against names built in other places, and Combine does not add the trailing separator. A single character used the same way everywhere keeps those strings consistent. I am not adding handling for AltDirectorySeparatorChar. Names are built and looked up with the same character, so mixing both would make things worse, not better.

Edge cases: TrimEnd removes any run of trailing separators, so the name gets exactly one. The root-boundary test keeps its length guard before indexing dirName. Asset FilePath values already stored with backslashes from earlier data would not match on other platforms. That still needs a look, but it belongs to the data, not this code. The same literal backslashes appear in the code that moves and deletes assets and in the asset search and folder filters. Those places have to switch to the same separator, or browser lookups and stored paths will drift apart.

For templates: the import loop adds each new AssetRec to assets and renderList. Today nothing refreshes the plug-ins, so a freshly imported template stays invisible until the next start. I will count the records whose AssetTypeID equals CutContent.Template.guid. After the loop, if the count is above zero, I will call PluginManager.GetPluginsHelper().InitPlugins() and DesignerGlobals.LoadTemplateBitmaps() once. Calling them per file would reread everything for each template, and the result is the same. Records that fail and land in the catch block are not counted, so they trigger no reload.

A test should set up the program's own folder with a Mats subfolder holding rose.wzx, then select that folder in tvDirectory. The node lookup should use Path.Combine(RepositoryRec.TorriroRootPath, "Mats") plus the separator, which checks the node-naming form directly. The test then opens the design, makes a mat, saves it as tulip, and asserts the list shows rose.WZX and tulip.WZX. Pulling the mat-making steps into a shared helper lets the existing edit test reuse them. The test-base comment should stop naming C:\Torriro\. A further test could import a template and check it is offered without a restart.